The GameManager code is cluttered with explicit casts that do nothing. Examples are casting a coroutine result to YieldInstruction, and casting bools and ints to their own types. The casts make the logic harder to read and review. I want them gone, with behaviour left exactly as it is.

In the hand-written coroutine state machine, states 2 and 3 assign _current from ChapterTwoOwner.StartCoroutine(...). The first call runs LoadChapter02 and the second runs LoadMoney. Each result is wrapped in a (YieldInstruction) cast. StartCoroutine returns a Coroutine, and that probably already derives from YieldInstruction. If so, the cast is an upcast the compiler does implicitly, and it only adds noise. The same clutter appears elsewhere in GameManager: (bool)this.Street, (int)0, (bool)true and similar. Those expressions already have the cast type, so dropping the casts changes nothing.

I'll remove the casts and leave the ordering and the _state transitions alone. The comment says the HUD texts read Score, Level02 and Money only after both loads finish, so that sequence must stay exactly as it is. I should check that _current's declared type accepts a Coroutine without the cast. A test should confirm that both loads still run in order before the HUD text is set.